Opening the switch property panel for a node that has no item chosen yet crashes with a null reference. The panel should open normally for such a node. The output signal section should show, the power supply section should stay hidden, and the filter should carry no configuration. Users then get an empty node's properties instead of an error.

Right now the filter-building code reads property.DeSwitch.TipoConfigurazione before it checks whether DeSwitch is null. The null check that guards the output-type filter sits just below that line, so the guard comes too late. SetVisibilityFields reads DeSwitch.IsTerminale and DeSwitch.Alimentatore with no check at all. A node without a chosen switch therefore throws as soon as the panel loads. The fix is to move the configuration assignment inside the existing null block and leave Configurazione unset otherwise. I would rather do that than invent a default value.

For visibility, a missing item counts as non-terminal, so crSegnaleOUT shows. crAlimentatore shows only when DeSwitch exists and names a power supply. The expert view's UpdateRowVisibility has the same unguarded reads and needs the same guard. There, a null DeSwitch should hide both the signal category and the power-supply category. Tests should open both views with a null DeSwitch and check that nothing throws and that each section's visibility is right.